The static field declarations in the StaticMode class spell out the full MemoryDBTool.Mode.ControlText namespace on some control-text types but not on others. This mixes two styles and makes the block hard to read. The fields should read consistently and compactly, with no change in behaviour.

Right now FrmMemoryDBToolText, FrmSearchText, FrmGameText and ColumnText are declared with fully qualified type names such as MemoryDBTool.Mode.ControlText.SFrmSearch. FrmAddressAndValueText uses the bare SFrmAddressAndValue. The qualification is noise, and the mismatch suggests the types live in different places. SFrmAddressAndValue already resolves unqualified, so it probably sits in MemoryDBTool.Mode or another namespace already in scope. I still need to check that. The cleanest fix is a using directive for MemoryDBTool.Mode.ControlText next to System.Data and System.Data.OleDb, then short names everywhere. That is better than qualifying SFrmAddressAndValue the long way too.

The edge case is a name collision. If any of SFrmMemoryDBTool, SFrmSearch, SFrmGame or SColumn also exists in MemoryDBTool.Mode or an imported namespace, the new directive makes the reference ambiguous or changes what it binds to. I'll confirm each short name has a single match. This is a pure refactor, so no test applies beyond a clean build and the existing language-text loading still populating these fields.